When single-player progress is loaded from the server, battles that the server's save leaves out end up missing. Any battle added locally after a player's last save is gone from their battle set, and the last-unlocked battle can come out wrong. Every local battle should exist after loading, with saved progress kept and unlock state correct.

Right now LoadSinglePlayer deserializes the local battle instances and descriptions, then calls CreateMissingBattleInstances and CalculateLastUnlocked, and only after that parses the SinglePlayerResponse and adds each server battle instance into SinglePlayerBattleSetModel.Instances by ID. That means the fill-in of missing battles and the unlock calculation both run on the local-only state. The server data is applied afterwards, so the unlock result doesn't reflect what the server says, and any instance the server step drops or replaces is never filled back in. Part of the server-apply block (the hunk skips a few lines, probably a clear or reset of Instances) still needs a look to confirm exactly what happens to local instances there.

My fix is to move both calls to the end of the method, after the server loop. That way missing battles get created against the merged set, and the last-unlocked battle is calculated from real progress. I'll reword the comment to match. This also holds when the response or its SinglePlayer is null, since the calls then still run on the local data.

CreateMissingBattleInstances has to leave existing entries alone so it doesn't overwrite server progress, and I'll check that. A test should load a server response that leaves out some local battles and assert that all of them exist, that the server's instances keep their data, and that the last-unlocked battle follows the server's progress.